The data-layer classes keep GetDataAdapter and GetOrdinals protected. Callers outside the class hierarchy cannot build the adapter or resolve column ordinals themselves, for example to prepare or check a class before use. These two overrides should be callable from outside the class, consistently across every data-layer class.

Today GetDataAdapter builds mDataAdapter from Utilities.GetDataAdapter(mConnection.Connection) and sets up the command text, such as "SPC_spSpaceAllocationUserPinGetArray" here. GetOrdinals resolves column indexes from mDataSet.Tables[0] and throws when a column such as SpaceAllocationGUID is missing. Both are protected overrides, so only the class and its subclasses can call them. In C#, an override must keep the accessibility of the member it overrides. That means the abstract or virtual declarations in the shared base class probably need to become public first. After that, every derived data-layer class across Gen, Spc, Elec, Ep, Weld, HVAC and the rest must change together, or the build fails.

I am only widening access. The method bodies stay the same, so adapter setup and the missing-column exceptions behave as before. A test should call GetOrdinals from outside the class on a dataset that lacks a required column and confirm the descriptive exception is thrown. It should also call GetDataAdapter directly and check that the expected select command text is set.